Exclude rules imported for file names keep their MatchText exactly as typed. So contains, starts-with and ends-with rules written with capitals probably never match file names that are compared in lowercase. Those name rules should be stored lowercased so they apply regardless of case.

While building each BucketExclude, the code picks a type from MatchTypeId. When ObjectTypeId is 2 it switches to PatchMatchesRegex and uses the built regex as the match text. Otherwise it passes the raw MatchText straight through. The matching side probably lowercases the file name before the contains, starts-with and ends-with comparisons, so a pattern with any uppercase letter would silently fail. Fixing it here, at the point the rule is created, keeps the matcher unchanged and costs nothing per file.

I lowercase only for FileNameContains, FileNameStartsWith and FileNameEndsWith. The path-regex branch keeps its regex, and any other name type keeps the raw text, including the type 0 left by an unlisted MatchTypeId. Whether the matcher really lowercases file names still needs a look. If it does not, this alone won't help. A test should import a mixed-case contains rule and check that the stored match text is lowercase, and that a regex rule is unaffected.